The quit-confirmation popup in GameInfo still refers to its title, message and button strings through the `Constants.StringConstants.StringConst` path. Those string constants now live under `StringConstants` directly, so GameInfo needs to refer to them there and still build.

When quitting is requested and the popup isn't already handled, GameInfo builds a `Constants.SystemPopupInfo`. It passes `ApplicationQuitTitle`, `ApplicationQuit`, `Quit` and `Cancel`, all reached through `Constants.StringConstants.StringConst`. Newer code such as the intro network check imports `StringConstants` and uses `StringConst` directly. So the string table is probably now a top-level namespace rather than nested under `Constants`, and the old qualified path would no longer resolve.

The smallest fix is to drop the `Constants.` prefix on those four references and leave everything else alone. That covers the `SetQuit` callback, the cancel callback that clears `_isShowQuitPopup`, and the trailing arguments. I keep `Constants.SystemPopupInfo` as it is, because only the string location is in question here. Adding a using directive would also work, but the explicit prefix matches the style of the rest of this call. A check should confirm the project compiles and that the quit popup still shows the same title, message and button labels.